The test that loads a malformed cog guards against hangs with a 10-second timeout. If loading never finishes, the stuck work stays on a shared thread-pool worker and can slow or block the rest of the suite, which now runs more pool-heavy Mono/WinForms tests. A hang should fail only this test, cleanly.

Today the test runs `Load("bad.cog", text)` through `Task.Run` and waits up to 10 seconds on the task while console output goes to a log. A timeout proves the load is stuck, but the work keeps running on a thread-pool worker. xunit also schedules tests on that pool, so a leaked worker probably delays or starves other tests, most likely under Mono, where the pool grows slowly. I want the load on its own `Thread` with `IsBackground = true`. A runaway load then ties up no shared worker and cannot keep the process alive at exit. `Join` with the same timeout gives the same assertion and message. `System.Threading.Tasks` is then unused, so I drop that import.

One trade-off needs care. A faulting `Task` stores its exception, and `Wait` throws an `AggregateException` that wraps it. An unhandled exception on a raw thread can bring down the whole test process. I still need to check that `Load` reports a malformed cog without throwing. If it can throw, the lambda should catch the exception and record it for the test to assert on.

The `finally` that restores the console must still run after a timeout. The test should keep pinning down that the load finishes within the limit and that the resulting cog is checked as before.